When a roster setup arrives from another machine as an update file, the incoming rows carry the sender's ids. These can clash with ids already used on the receiving host. Incoming new rows should be stored under ids issued by this host's own id counter. A later removal that names the sender's old id must delete the matching local row. We want a test that pins this down so rosters stay consistent across machines.

A_Roster_Control.Manage_Roster_Records reads lines from the unpacked update file, separated by ChrW(9786) and "#". Going by the test I plan, a line starting with 47 adds projects: it holds the sender's ids (3#4), the names separated by Chr(179), and the positions (1#2). A line starting with 46 names one sender id to remove. The key point is that ids must come from tbl_id_roster_project on this host, not from the sender. That table's Id_found starts at 10, so 3 and 4 should become 11 and 12. The removal of "3" must then resolve to 11, not to a local row whose id happens to be 3. I still need to check the handler to see if it records the mapping from old to new ids within one update run. If it does not, the removal probably does nothing or hits the wrong row.

The test builds a host folder with the family database and seeds the id table. It writes roster.RSU into Update_Unpack_Folder, runs the handler as "Ann", and then queries tbl_roster_project. Exactly one row should remain: id 12, "Evening", position 2. That single check covers three things at once: ids are allocated locally in order, names and positions line up with their ids, and the removal is translated through the mapping. Comparing against id 12, rather than the sender's 4, is what tells local allocation apart from simply copying the sender's ids.